In the test harness's scene setup, the NewDragAndDrop part gets no popup reference, only its schedule tile slots. Any scheduling path that should show a dialogue popup then has nothing to show, so tutorial and drag-and-drop flows cannot be played or checked in tests. It should get a working popup.

Today the Scenes table builds NewDragAndDrop with only Length1, Length2, Length3 and Commercial filled, each with ScheduleTile. Its "Popup" field is probably left null. Any code path that shows a message, for example when the player makes a mistake while dragging a show during the tutorial, would then fail or do nothing. The new tutorial tests play these stages from the start, so the popup has to exist and behave like the real one. The fix is to wire "Popup" to ObjectOf(typeof(DialoguePopup)). That uses the same pattern already used for NewStudioButton in this table, so the wiring stays declarative and no special case is needed elsewhere.

Whether DialoguePopup is already registered as its own Part in the scene list still needs a look, so that ObjectOf resolves it. The Program dump now prints an image's color when it is not white, which probably helps when checking tile and popup state. A test should drive a drag-and-drop tutorial step that raises the popup and assert that its text shows up.